When a player taps a row in the jackpot winners' list, the player board opens with the right player ID but without that player's name, coins or gems. The board should show the tapped winner's own nickname, coin total and gem count, fetched from the lobby server.

Right now the show method of the board only places it at the position, stores PlayerID from userID and activates the object. Nothing fills m_NameText or the money and gem fields, so they keep whatever they held before. Since the same free profile instance is reused, tapping a second winner can leave the first winner's data on screen. ProfileMessageCtrl already gets this kind of data by sending CMD.GET_USER_DISPLAY_INFO with a user_id. I'll send the same request right after activation and fill the board in the callback: nickname into m_NameText, coin through SetUIMoney, gem through SetUIGem.

The callback must do nothing on a non-SUCCESS status, a null payload or a missing "data" field. It should also null-check m_NameText. The test should open the board for two different winners and wait for each one's own name, comma-grouped coins and gems. That covers the asynchronous fill and the reused board not keeping stale values. The test server probably needs to answer the command with per-user data.